When a deep learning sub task is saved with its project and then restored, two things go wrong. First, the training and runtime device pickers on the restored sub task do not show the devices it was saved with, because they only fill in a default when nothing is chosen. Second, saving the project does not persist the sub task's training workspace, so a new control on the same folder may not see images or tools added since the last explicit workspace save. Saving the project should persist the workspace, and the pickers should reflect the saved devices.

Where the sub task sets up its device property descriptors, it writes to the TrainingDeviceName and RuntimeDeviceName custom properties only when the corresponding name is empty, and then only with the first available device. A restored sub task already has names, so the property objects are never written and the pickers show nothing useful, even though RuntimeDevice itself resolves correctly. I'll make the property always be assigned: the existing name when there is one, else the first device. That keeps the "default if unset" behaviour and fixes display without touching how the device is resolved.

On the save side, DeepLearningService already hooks ProjectChanged so it can call OnSave on runtime blocks and removed blocks, which cleans up superseded workspace files. Nothing there saves the sub tasks' training workspaces, so the user must call SaveWorkspace separately. The natural place is that same handler: add a pass over DlSubTasks calling SaveWorkspace, and update the constructor comment. I keep it sequential rather than parallel since workspaces probably share one training control; whether SaveWorkspace tolerates a disconnected training device still needs a look.

The test should stop calling SaveWorkspace directly and instead record an image (Record mode, half-bright image on the image pin, Execute) and call host.App.Save. After restore it should check that the device property values equal the training and other runtime handle names. Then, after a second project save and a reconnect of the training device, it should open the workspace by name and assert the default stream still holds the "Classify" tool and exactly one database image, proving the project save wrote the workspace contents rather than just leaving its name.